When a date is stored with ⎕XML AttCreate and read back with AttGetVal, the returned ⎕TS vector is shifted by the machine's UTC offset. On any computer not set to UTC, dates do not round-trip. Both attribute and element value reads should return the date exactly as given.

Both value readers, the attribute branch and the element branch (EltGetVal), try a plain DateTime.TryParse on the text before building the 7-item ⎕TS vector. With default styles, a string carrying a UTC marker is converted to local time. The written form probably carries such a marker, probably a trailing Z. So on a New York clock, 03:04 comes back hours earlier. I want the parse to keep the kind the text states rather than move it into local time. DateTimeStyles.RoundtripKind does that for Z-marked text, and it leaves unmarked text untouched. AdjustToUniversal would also leave unmarked strings unshifted, but switching to DateTimeOffset would change more code than needed.

I pass null as the provider so culture handling stays as before, and I apply the same change at both sites. Text that carries an explicit numeric offset probably still gets converted, which I'll keep in mind. The test should create an attribute from 2024 1 2 3 4 5 6 and set TZ to America/New_York. It should clear the cached time zone data and assert that AttGetVal returns the identical vector, then restore TZ afterwards.